Some lists, such as the attribute values kept with a parameter, exist only in XML. They have no tables in the general database and no translations, yet code that works across all lists expects every list to load from the database and to read and write translations. Such a list cannot sit under the common list base today without repeating stub code. The base should give a sensible default for these operations: a clear error for database loading, and "nothing done" for translations. Loading from the database should also work for lists that have group data but no header data.

The abstract list base in InterLayer.BaseClasses already requires tree-view building, saving and XML export through its abstract members. Code that drives all lists generically probably also needs to load from SQLite and to handle translations, from the language pack and from the translator database. The simple-node attribute list now overrides LoadFromXml, ToXml, SaveList and ToTreeViewStructure so it can be handled like any other list. It has nothing to offer for the database or translations.

I could add more abstract members, but then every XML-only list would have to carry empty bodies. A virtual default in the base is cleaner. LoadFromSqLite throws NotSupportedException, with the concrete type name in the message, because silently loading nothing would hide a caller that picks the wrong source. The three translation methods report success as a bool, so returning false fits their contract: nothing was written or read. Lists that have tables or translations keep or add overrides. I still need to check whether existing subclasses define members with these names and signatures, since they would need the override keyword to avoid hiding the base versions. I am also removing the unused ExceptionHanlder.Exceptions and RessourceIndexes usings.

LoadHeaderAndGroupDataFromSqLite gets a null default for headerDatas, so a list with groups but no header table can call it with one argument. That only works if LoadHeaderDataFromSqLite copes with a null table, and I need to check that before relying on it. Tests should cover these points: LoadFromSqLite on an XML-only list throws NotSupportedException naming the type; the translation defaults return false; and loading with only a groups table leaves the header values usable rather than failing.